A beam whose end reaches a slab still gets formwork generated at that end, as if the end were free. Beam formwork generation should leave out the end cover wherever the beam runs into a floor. Otherwise the piece count is too high and materials are overestimated.

The neighbour-collection code in the Geometry namespace decides which elements count as obstacles. For floors it currently skips when `!(soloEstructurales && IsSlabQualifying(suelo))`. This is wrong when `soloEstructurales` is false: the whole expression becomes true and every floor is discarded. So whenever the caller does not restrict itself to structural elements, a slab touching a beam end is never seen, and the end cover is generated anyway. The intent is clearly the opposite. Floors should be dropped only when we are filtering to structural elements and the slab does not qualify. I'll rewrite the condition as `soloEstructurales && !IsSlabQualifying(suelo)`. That keeps the structural filter's behaviour and stops it from also discarding floors when no filter is asked for. The beam path probably calls this without the structural filter. It's worth checking other callers that pass false, since they will now start seeing floors too.

For the test, I'll model a 6 m beam with a plain `Floor`, likely not a qualifying slab, sitting past its far end and touching it. `EncofradoVigasCommand.Generar` should then return 4 rather than the count it gives with a free far end. The floor deliberately isn't structural-qualifying, so the test pins down the non-filtered path.